When a stored item fails to decrypt, the app still launches whatever sits at the temp path. When a file cannot be stored, for example because another program holds it open, it is still listed in the vault. Both failures should be handled quietly: a failed item is not launched, and a failed file is not listed.

Right now the launch path calls mCryptoSafe.DecryptFileToTempFolder and then goes straight on to build a FileInfo and a Process for filepath. It never learns whether decryption worked, because that method swallows exceptions and returns void. The add path has the same gap. It records the entry with AddCryptoStorageFileName and then calls AddFileToCryptoStorage, which also hides failures. A source file that cannot be read therefore still shows up in the list. Both crypto methods now return bool, so the callers can act on the result.

On launch I return early when decryption fails, so nothing is launched. On add, I keep the existing order of registering the name first and storing second. If storing fails I undo the entry with RemoveCryptoStorageFileName(filename). This is simpler than reordering, since dataObjItem is already built at that point. A test should drop a file that another handle holds with FileShare.None and check that the list count stays the same.